In the commission-warehouse list window, the handler that opens the selected warehouse refers to the management form through a redundant `BIZK_UJ.` prefix, even though the form is in the same namespace. The reference should be simplified so it reads consistently and keeps compiling as the surrounding namespaces change.

The handler in `BelsaVia.Ablakok.BizomanyiKihelyezesek.BIZK_UJ` checks whether `_dgv` has any selected cells. If so, it takes the row of the first selected cell, casts its `DataBoundItem` to `BizomanyiRaktarListaITEM`, and passes that item's `Raktar` to `MainWindow.CurrentApp.MDIShow` with the type `BIZK_UJ.BizomanyiRaktarKezelese`. It then closes the list. This code already sits inside `BIZK_UJ`, so the prefix adds nothing. Worse, it could resolve differently, or fail, if another `BIZK_UJ` identifier becomes reachable as other files are reorganised.

I will use the plain type name `BizomanyiRaktarKezelese` and change nothing else. The selection check, the constructor argument and `Close()` stay the same. I still need to confirm that `BizomanyiRaktarKezelese` is declared in this namespace and that no other type with that name is reachable. The build is the real check here. A quick manual test should confirm that selecting a row still opens the warehouse management window for the right `Raktar`.